Issue 33: when the app starts fresh and the administrator's sale window opens on its first work page, that page's panel should be at least as wide as the sale screen (uInvoice) was designed to be. Otherwise the sale screen comes up cramped. The startup test should catch a panel that opens narrower than this.

The startup test points XDG_CONFIG_HOME at a fresh temp folder and runs the main form. A timer tick records the active user name, the type of the first UserControl in frmSale2's pnl, and the database path, then disposes the main form. Afterwards the test asserts admin, uService, a "Demo of " file name and that the file exists. Nothing checks how much room the work page gets. That is the part of issue 33 this test can guard; the other part, the grid on Mono losing a click from the entry row, has its own test.

I capture the width in the same tick, before main.Dispose(), as the first frmSale2's pnl.ClientSize.Width into an int, room. If no frmSale2 is open, FirstOrDefault gives 0, so that case fails too. I then assert room is at least 1031 and use the value as the failure message so a shortfall shows the real width. The 1031 figure is meant to be uInvoice's designed width, and I still need to check it against the designer. I also need to look at where the form or panel size is set, since the actual sizing fix probably lives there.